Module and submodule constraints can point at plans, countries, campaigns or users that have since been deleted. When that happens, the plan modularity listing fails with an exception. The country, campaign and user listings return null entries, and the submodule screens fail while building their display text. Saving constraints is also fragile: if the save fails partway, the existing constraints can be lost instead of kept. Listings should skip entries whose referenced record is gone, and submodule items for them should show no text. A failed save should leave the stored constraints exactly as they were.

In the plan listing, each stored constraint value is matched against _plans with SingleOrDefault, and the code then reads _plan.Id and _plan.PlanName straight away. A plan that has been deleted gives null, so the loop throws a NullReferenceException. The country, campaign and user loops add the SingleOrDefault result directly, so they put null into _result, and callers probably don't expect that. The fix in each of the four loops is to hold the match in a local variable and add it only when it is not null. This drops dangling constraints from the listing while keeping the stored rows. I keep SingleOrDefault as it is, because changing how duplicates are treated is a separate question. The submodule service has the same problem when it builds Text with FirstOrDefault(...).PlanName, CountryName, Name and Email. There, a null-conditional access leaves Text null and still lists the constraint, which is the behaviour wanted for submodule items.

The save methods (the module save, the method that copies constraints onto pTargetModuleId, and the submodule save) first call the service's own RemoveByModuleIDAndTenantIdAsync. They then call AddRange and finally unitOfWork.CommitAsync. That helper probably commits its delete by itself, which I still need to confirm. If it does, an exception in AddRange or in the later commit leaves the tenant's constraints already deleted. I will fetch the existing rows with the repository's GetByModuleIDAndTenantIdAsync and pass them to RemoveRange on the same repository. The removal and the insert are then both staged and go through one CommitAsync. I prefer this to adding a transaction around the old helper: the unit of work already gives a single commit point, and nothing else needs to change. I leave the public RemoveByModuleIDAndTenantIdAsync alone for callers that want a standalone delete.

One edge case: if the fetched rows and the new rows share keys, the change tracker has to handle a remove followed by an add of the same key. That needs a check against the context setup. Mapping still happens before the commit, so a mapping failure also leaves the data untouched.

The tests should check the following. First, after saving an allowed plan and then deleting that plan from the context, GetPlanModularityAsync returns an empty list and does not throw. Second, when a submodule save uses a repository whose AddRange throws InvalidOperationException, the exception propagates and all four earlier constraints are still stored. Third, after deleting the referenced plan, campaign and user, the submodule data for zones 1, 3 and 4 still lists a single constraint each, with null Text.